Statements written directly inside a Shader block, such as "Sum = Sum * Strength ;", reach the GLSL with the names spelled as the author typed them. Par and Var names are declared in lower case, so these uses do not match their declarations and the shader fails. Such statements should work like the SetPixel forms.

In the shader translator, the default branch copies any token it does not recognise into CodeList with spaces around it. Before that, it renames a few fixed names, for example DestPixel to gl_FragColor. Par and Var names are declared lower-cased, and the SetPixel path evidently uses them that way, since the expected output has "sum" and "strength". A bare statement, though, keeps "Sum" and "Strength" as typed, so it refers to identifiers the GLSL never declares.

My fix is to check, after the rename switch, whether the token lower-cased matches a name in ParList or WorkList, and if so to emit the lower-cased form. Tex names such as Extra are in neither list, so they stay as written, which the expected "readPixel(Extra" needs. The check ignores case, so "SUM" also maps to "sum". The call to Any needs System.Linq available in the file, which I still have to confirm. The comment that calls the copy "verbatim" should change too. A test should put a raw assignment that uses a Var and a Par inside a Shader and check that the filter still compiles and runs.